The undo/redo cell class calls the string-lookup helper by an unclear name, `UN0FMnElQI`, when it throws on a missing redo or undo action. Across the editor the same helper is being renamed to something readable. This file should follow, so every caller agrees and the code is easier to follow.

In this file, `Redo` and `Undo` each check whether `redoAction` or `undoAction` is null. If it is, they throw an `Exception` whose message comes from `ResourceStrings.Lookup.UN0FMnElQI` with an integer key computed by XOR. Elsewhere the helper is being renamed to `DecryptString`. Call sites that still use `TextTable.TextLookup` are also moving to `ResourceStrings.Lookup`. The class here is probably the one other code now reaches as `Tmpyf77qJ54wZjOvSGm.CUndoRedoCell`. Once the old method name goes away, these two throws will not compile unless they move with it.

I only swap the method name. The key expressions `~479933673 ^ -479929412` and `-1646916107 ^ -1646912201` stay as they are, so the same resource entries are read. Other callers of the old name still need a look. A test should pin down that `Redo` and `Undo` with a null action throw with the same messages as before.